When a sheet is loaded from JSON, rows hidden through a zero height or `"visible": false`, and rows marked filtered, are not recorded the way the worksheet itself records hidden and filtered rows. After import they should count as hidden or filtered exactly as rows hidden through the worksheet's own row hiding do.

Today the row reader handles a zero height and `"visible": false` the same way. Both call `rows.SetHidden(index, 1, true, false)` and also mark the row in `rows.RowStates.SetHidden`. A true `filtered` value goes to `rows.RowStates.SetFiltered`. The trouble is that `Worksheet2.HideRow` marks hidden rows in the row collection's `aw` store, not in `RowStates`. So code that checks `aw` probably does not see rows hidden by JSON as hidden. I will mark `rows.aw.p(index, 1)` in both hiding branches and keep the `SetHidden` call beside it. For filtered rows I will use `rows.ay.p(index, 1)`. I still need to confirm that `ay` is the filtered counterpart that the worksheet's filtering code reads.

I am not calling `HideRow` itself, because it may do more than a reader should do mid-parse. Marking the same store keeps the two paths in step. The names `aw`, `ay` and `p` are unclear, so I will check that `p(index, count)` is safe to call twice, since a row can have both a zero height and `visible: false`. I also need to check whether anything still reads `RowStates` for these rows. A test should load rows with height 0, with `visible: false`, with `filtered: true` and with `filtered: false`. It should check that the hidden and filtered state matches a row hidden through `HideRow`, and that the unfiltered row stays unmarked.